The ping-pong scoring test only runs the engine for three seconds and then checks the score. It would pass even if red scored without the ball ever getting past blue's paddle. The test should prove the ball actually travels beyond blue's paddle before red's point counts.

Right now the test serves with Colpo(0, -3.8f, (0, -2)) and asserts the ball is no longer serving and moving upward. It then calls Engine.Run(3) and checks that the score is (1, 0), that controller.vittorieRosse is 1, and that the ball is serving again. That proves a point was awarded, but not how. A wrong goal check or a bad collision could hand red the point while the ball never crosses blue's side, and the test would still pass.

I want to replace the single Run(3) with a loop of 180 Engine.Step() calls. That is probably the same three seconds at a fixed step, though that still needs a look. On each step I track the highest transform.position.y the ball reaches. I only record it while punteggioRosso is still 0, so the reset after scoring cannot affect the value. Then I assert that this maximum is above racchettaBlu's y position, with a message saying the ball went past blue's paddle. The existing score and serve assertions stay as they are afterwards.